The settings-loading code is hard to read and maintain because its methods have meaningless names. ReportSettings has two private overloads that share one opaque name, one storing the site context and one storing the filter string. Every loader calls ApiClient through equally opaque short names for reading a value and for finishing. Anyone reviewing LoadSettings has to dig into ApiClient to learn what each call does. The methods should have names that say what they do, across ReportSettings and the other classes that read settings through ApiClient. Behaviour must not change.

Today ReportSettings has two private methods both called axg. One takes an AppContext and stores it in m_WofoVoucherServiceSite. The other takes a string and stores it in m_WofoVoucherServiceFilter. The constructor calls both. LoadSettings builds an ApiClient from the filter string. It reads the "Nastaveni" section through settings.pp with a default for each key: the name, the JVP, IV, LPP, DOP, RVP and PP flags, the unit "Jednotka" and the year "Rok". It then calls settings.pq before it checks the unit with ReportController.GetUnitMonths. Overload resolution picks the right axg, but the shared name says nothing about which field each one sets.

I am giving the two setters separate names, SetSite and SetOrgID, so that each call site reads clearly. I am not keeping one name for both. pp is plainly a typed read with a fallback, and its overloads cover string, bool and int defaults, so GetValue is a good name. pq ends the client's use after reading, so I am calling it Close.

These ApiClient names are used in many places. The same pp/pq pattern appears in ImportContext.LoadSettings, ReportGenerator.LoadConfiguration and ReportBuilder.LoadSettings, so every caller has to move to the new names together. The ReportSettings constructor in the other partial file has to call SetSite and SetOrgID, and its doc comment mentions axg, so the comment needs a look too. ImportContext has the same pair of overloads under another opaque name, aph, and it gets the same split. Other opaque names nearby also become readable while I am there, such as the context's cancel check and the session and channel getters in ReportGenerator. I will leave the section and key strings and the default values exactly as they are.

The change is meant to be purely a rename, so a test should confirm that behaviour has not moved. For a given stored configuration, LoadSettings should return the same field values as before. When a key is missing, its default should still apply, for example the current year for "Rok". A unit that GetUnitMonths maps to 0 should still produce the "Jednotka … není měsíc" error message. A full build will catch any caller I have missed.